On the options screen, the volume and sound-effects dials do not settle at their intended positions. At full volume they should tilt a modest 30 degrees one way, and at zero volume 30 degrees the other way. Instead they swing to odd, seemingly arbitrary angles, which makes the settings hard to read. The dials should show the same small, symmetric tilt the design calls for.

In OptionsDraw, angle and angle2 are set to -30f or 30f when HackTris.Game.Var.volume or sfx is exactly 1 or 0. They are then passed as the rotation argument to SpriteBatch.Draw, which expects radians. So 30 is taken as about 4.77 turns, and the dial lands somewhere that has nothing to do with 30 degrees. The numbers are right; only the unit is wrong. I'll convert each literal with MathHelper.ToRadians. That keeps the degree values readable where they are set and matches the summary comment, which I'll reword to say "degrees" so the unit is explicit. I could write the radian constants directly, but that would hide the intent. Converting at the Draw call would also work, but then the local variables would hold degrees, which is easy to misuse later.

The default of 0 is unaffected, since zero is the same in both units. The 0.5 value set by the toggles still falls through to 0. The rotation origin stays at the texture centre, so the dial still turns in place. A test should check that volume 1 gives -π/6 and volume 0 gives +π/6, for both the music and sfx dials.